Opening a benefit expedition's detail fails for any employee whose document number is not purely numeric, for example a passport with letters. Loading the FNA severance interest history parses NUMDOCUMENTO as a decimal, and that parse throws, so the whole detail screen fails to load. The expedition should still load normally in this case, leaving only the FNA interest history (advances, reported values, total balance and yearly values) empty. A bad or alphanumeric document number should not keep users from working on the rest of the expedition.

Right now the detail loader gets the employee through ObtenerDatosEmpleado. It then calls ObtenerInteresesFNAAsync with decimal.Parse(empleado.NUMDOCUMENTO) and copies AnticiposFNA, ValoresReportadosFNA, SaldoTotalFNA and the mapped ValorInteresFNA_M list into HistoriaPrestacion. The comment there already says it: if the number does not parse, decimal.Parse throws and the expedition fails. Nothing guards that call, so one non-numeric document aborts the whole load, including the parts that have nothing to do with FNA.

My fix is to check the value with Utilidades.ValidarNumero before parsing, and to run the whole FNA block only when that check passes. When it fails, the HistoriaPrestacion FNA fields stay unset. Those fields are probably null or zero by default, and the view probably copes with that, but I still need to check that it does. A try/catch around the block would also work. An explicit check says what I mean, though, and does not swallow real failures from the FNA service. I could also use decimal.TryParse. I go with ValidarNumero because the FM-side loader gets the same guard, through Util.ValidarNumero, on asignado.NUMERODOCUMENTO. Using the same check keeps the two paths in step. I still need to confirm what ValidarNumero accepts. If it allows a value that decimal.Parse rejects under the current culture, such as separators or whitespace, the throw can come back. The anticipos loading after this block is not touched.

Tests should cover three cases. A numeric document should still fill all four FNA fields. An alphanumeric document should load the expedition without an exception and with the FNA fields empty. An empty or null NUMDOCUMENTO should do the same, if ValidarNumero rejects it.